Several local variables across the SystemManager code have meaningless names such as str, value2, img1, val and width2, and one reuses "width" for a column index. This makes the converters and grid code harder to read and review. Give these variables descriptive names, with no change in behaviour.

In this converter, the text value goes through GetKnownMoxieAppEnumFromString, with MoxiePlayerID as the fallback. The method then asks GetMoxieKnowAppString for the display text. It keeps that text in a local called str and returns it when it is not null or empty; otherwise it falls through to the handling that follows. The logic is fine. The name str just says nothing about what is held. I will rename it appText and leave the enum lookup, the fallback and the empty check exactly as they are.

This fits a wider naming cleanup in the same namespace. Other spots get the same treatment: value2 becomes text, img1/img2/img3 become imgColumns, imgGetSettings and imgDelete, and the various val names become names like columnData, width, date and spotContentInterrupt. The most misleading case is an int called width that actually holds a parsed columnIndex. Each rename stays inside one method, so nothing outside needs updating. Existing converter tests should pass unchanged. If a test is added, it should check that an unknown string maps to the player entry's text.